The glucose meter in the power lab can show its result while electrons from the glucose molecules are still flying toward the meter. When that happens, the displayed reading is lower than it should be. For example, 120 mg/dL should read 6 electrons. The result should appear only once every electron has been counted, so the number shown is the final count.

Right now GlResult fires as soon as three things are true: _glT has reached 5 s, _glHexLeft is zero, and every entry in _glHex is done. That means the countdown is over, every molecule has been spawned, and every molecule has landed. A landed molecule still sends its electrons on a flight, though, and those electrons live in _glEs. The existing comment even admits the shown count can fall short. The count only stops changing once _glEs is empty, so I'm adding _glEs.Count == 0 to the same condition. I prefer this over padding the timer or counting electrons ahead of time. It ties the result to the actual arrivals, whatever the flight duration is.

One thing I still need to check is that electrons are removed from _glEs when they land. If any can stay in the list for good, the result would never appear.

A test should drive the glucose mode at 120 mg/dL for enough frames and then assert that the Readings row shows 120 next to 6. That reflects three molecules giving two electrons each.